The Formadora dashboard tests do not check that alarms come with camera footage. When a machine has several cameras configured, each alarm on the page should offer a download link for every camera's clip of that moment. The states table should also show each state's alarm number. Without a test, a regression in the clip links or the alarm column on the forming machine's page could go unnoticed.

The Formadora tests today cover the partial figures, the PDF and similar things, but nothing about video. The shared helper Dades.Videos checks the page's DescarregarVideo links. For each alarm moment it expects one link per camera, in order, and it downloads the last link, expecting an mp4 named after that camera with a window of ±10 seconds. I mirror the Alimentacio test. I give the machine in CFG_Maquines cameras '2;3' through Lloc.Sql on a fresh factory, F_FormadoraVideos. The seeded data probably already contains one alarm at 10:00. To exercise more than one alarm, I add a second stop with Dades.Estat at 17:00 yesterday, lasting 30 minutes and carrying alarm 21. I also fill in the counters it needs (Magatzem, CaixaId, ProducteId_1 and the CaixesTotals fields) so the row looks like real production.

Alimentacio checks its partial, but here I read the full page through Dades.Pagina. I assert that the page contains the alarma cell with 21. I then pass both moments, 10:00 and 17:00, with cameras 2 and 3. This fixes the link order as alarm first and camera second, and the final download is camera 3 at 17:00. The existing factories stay untouched because this one is separate.